Every caller of WebFactory.ReturnWebClient has to cast the result to WebClient before it can hook up the completion events and start a request. The cast clutters each view model and would only fail at runtime. The factory should return a client that callers can use directly.

In this view model, LoadParticleTypeGroupGroup and the update path both call WebFactory.ReturnWebClient. They cast the result to System.Net.WebClient, then attach DownloadStringCompleted or UploadStringCompleted and call the async method. Other view models do the same thing, some writing the cast as (WebClient) against RalreTra.Shared.WebFactory. The casts are probably needed because the factory's declared return type is wider than WebClient. The fix belongs in the factory's signature, not at each call site. I'll make ReturnWebClient declare WebClient and then drop every cast, leaving plain var assignments. I don't want a second typed helper beside the untyped one, because two ways to get a client would drift apart.

Every caller must change with it, across all the view models that use the factory. After the casts go, some files may no longer need their System.Net import, which still needs a look. Where the client is stored, as with loadICDWebClient, the field's type still needs checking against the new return type. Event subscriptions and the BuildUri calls stay the same. The main check is that the solution compiles. A test should also pin down that the factory's return type exposes the async string methods with no cast.